The order-printing path looks for the helper print executable under a lowercase-mixed name, "pedidosSiteimpLojcomm.exe", which doesn't match the file's actual casing. On a case-sensitive filesystem the lookup fails and site orders never print. The check should find the executable under its real name.

In PedidoSiteServer, two places decide whether to print an order by calling Dir on App_Path() joined with the helper executable name. Dir returns an empty string when the file is missing. In both places the name is spelled "pedidosSiteimpLojcomm.exe", while the shipped file is "PedidosSiteImpLojcomm.exe". On Windows this comparison is case-insensitive, so it works there. Anywhere file lookups respect case, the check quietly fails and the "Imprimindo Pedido" message and its log entry are skipped. I'll fix the casing in both checks so they agree with the real file name. I'll also look for other places that launch or reference the executable, probably a Shell or Process.Start call further down, and give them the same spelling.

A helper constant for the name would stop the two from drifting apart. I'm keeping this to a spelling correction, though. Separately, an unused Imports System.Math elsewhere can be dropped. A good test puts the executable under its real name in App_Path() and confirms that both paths log the print message.